The tone selector fragment works, but its code is hard to read. The crossfade alpha is held in a one-letter variable. The ramp formulas use long decimal literals where the comments talk about fifths and thirds. A redundant `return` sits at the end of the Next button handler. Enum and resource references spell out the full namespace even though the shorter form resolves from inside the fragment's namespace. I want this file tidied to match the cleanup going on in the other fragments. Behaviour must not change: the same alpha values, tone bands and localized labels.

`SelectImage` sets the alpha of `emailTone2Image` from the seek bar. Below progress 100 it computes (1.6666666666666667·p − 0.3333333333333333)·255 with p = Progress/100 and shows `emailTone1Image`. Otherwise it computes (−1.6666666666666667·p + 3.0)·255 and shows `emailTone3Image`. The result is clamped to 0..255 and written to `ImageAlpha`. The result lives in a variable called `v`, which says nothing. The comments explain the ramp as 5/3 and 1/3, but the code writes the decimals, so a reader has to check by hand that they match.

Fixing this is mostly a rename plus putting the constants in the same form as the comments. I am renaming `v` to `alpha` and writing the slopes as `5.0 / 3` and `1.0 / 3`. Those are evaluated in double arithmetic and should come out at the same values as the literals they replace. I am keeping the `.0` on the numerator so the division cannot become integer division, which would quietly turn 5/3 into 1 and 1/3 into 0. I considered pulling the slope out into a named constant, but the comment already states the formula, and an inline fraction that reads like the comment is clearer than a name the reader has to go and look up.

In `NextButton_Click` the `return` at the end of a void method does nothing, so it goes. The fully qualified `PracticalWorkplaceEnglishWritingEmail.Enums.EmailTone` can become `Enums.EmailTone`. The file's namespace is `PracticalWorkplaceEnglishWritingEmail.Droid.Fragments`, and lookup walks outward through the enclosing namespaces, so `Enums` should resolve to the same type. That holds unless something named `Enums` exists under `Droid` or `Droid.Fragments`. I should check that, because a nearer match would shadow it. The same applies to `Resx.String` in `RefreshUILocale`. Another fragment in this namespace already uses the short `Resx.String` form, which is reassuring.

The band logic stays as it is: below 70 is Friendly, 70 up to but not including 120 is Neutral, and everything else is Formal. The check `>= 70` in the middle branch is redundant after the first `if`. I am leaving it because it makes the band readable on its own and costs nothing. The comment noting that these bands do not line up with the crossfade split at 100 stays too.

The same cleanup is going on elsewhere. The other fragments shorten `PracticalWorkplaceEnglishWritingEmail.Models.ComposeModel` to `ComposeModel`, fix the `selecltPhraseDialog` misspelling, and inline the tutorial offsets and text providers. Nothing outside this file depends on the renamed local, so no callers need changes.

There is no behaviour to test beyond what already exists, but one check would guard the arithmetic. It should confirm that the alpha at the progress points named in the comments is unchanged: 20 gives 0, 50 gives 128, 80 gives 255, 100 and 120 give 255, 150 gives 128, and 180 gives 0. It should also confirm that values past both ends clamp into 0..255. A second check should confirm that progress 69, 70, 119 and 120 map to Friendly, Neutral, Neutral and Formal. Beyond that, a build showing that `Enums` and `Resx` still resolve is the main verification.